The IPE classes pull in the location definitions namespace through a throwaway alias, `Temp`, so every use reads `Temp.LocationDefinition`. That name says nothing and clutters the property types and read/write code. Refer to `LocationDefinition` directly, with no change in behaviour.

This file reaches `LocationDefinition` through a `Temp` alias of `Selleno.Velrirel.BeanHopper.ITSO.LocationDefinitions`. Its only use here is the `GeoValidity` property type. A sibling IPE file uses the same alias for `ReadLocationDefinition` on `Origin` and `Destination`, and for `LocationDefinition.Null` when a location is missing. The alias gives no clarity. It probably dates from a name clash that no longer exists. Replacing it with a plain `using` directive lets the type be named directly. I could rename the alias to something meaningful, but an alias only earns its place if it resolves a conflict.

The real risk is ambiguity. If anything imported into `Selleno.Velrirel.BeanHopper.ITSO.Shell.IPEs`, or the namespace itself, also defines a `LocationDefinition`, the short name will no longer compile or, worse, will bind to the wrong type. I still need to check that. Both files change together. A clean build is the main test. Existing round-trip tests on the read and write paths should also pass unchanged, since nothing should behave differently.